A few spots in the main label-printing code are written in a roundabout way that makes them harder to read than they should be. Two dialog results are stored in a temporary variable and then tested twice. Some expressions have parentheses that do nothing. A formatted line is built into a throwaway local just to be written out. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

Where InitForm and CheckPrintedLabelForm are shown, the code stores the nullable bool from ShowDialog in a local `b`, then checks both `b.GetValueOrDefault()` and `b == true`. For a nullable bool those two tests mean the same thing: null and false both fail, and only true passes. So comparing `ShowDialog() == true` directly keeps the same results. When the init dialog is confirmed, installed.set is still deleted, and the check path still sets `result` only when the user confirms. I prefer the `== true` comparison over `GetValueOrDefault()` alone because it is the usual WPF idiom and says plainly what is meant.

The other spots are simpler. `(labelinput).Any(char.IsLower)` and `YearOfMade[(DateTime.Now.ToString("yyyy"))]` have parentheses that group nothing, so I drop them. In the serial-number writer, `inst` is built with string.Format and used only on the next line, so I pass the formatted string straight to `sw.WriteLine`. The text written, `MasterBoxSN=` followed by the number, stays the same, and so do the StreamWriter's overwrite mode and its using block.

Nothing outside these methods should need to change, since no signatures move. I am not changing anything else either. The KeyNotFoundException warning on the year lookup and the month indexing stay as they are. If tests exist, they should check three things. Dismissing or cancelling each dialog still leaves installed.set in place and `result` false. A lowercase label is still rejected with the same message. The written file still holds exactly one `MasterBoxSN=` line.